In the GUI_Control coroutine code, every place that needs an enum's numeric value gets it by calling GetHashCode() on a Containers or Stat member. This covers container switches, menuContainers lookups, currentContainerIndex comparisons and UberManager.stats reads and writes. It works only because of a runtime detail and hides the real intent. Anyone reading it has to reason about hashing to see that it is just an index. Please make these enum-to-index conversions say plainly what they mean. Behaviour must stay the same: same containers, same stat slots, same tutorial and rating conditions.

Today these nested coroutine state machines turn enum members into integers with GetHashCode(). Some examples: Containers.GemStore.GetHashCode() passed to SwitchContainers, Containers.Background.GetHashCode() indexing menuContainers, Containers.Finished.GetHashCode() compared against currentContainerIndex, and Stat.everSeenScriptedTutorial.GetHashCode() indexing UberManager.stats. The index is correct only because an enum's hash code happens to equal its underlying value. Nothing in the code states that, so a reader sees hashing where an array index is meant.

The fix I want is a direct (int) cast at each site. A cast states the intent, needs no method call, and gives the same value the code already relies on. An enum's hash code equals its value for an int-backed enum, and these members are used as array indices and compared with int fields, so they are probably int-backed. I'll confirm that on the Containers and Stat declarations. If either one had a different underlying type, the cast could still produce the same number, but I want to be sure before calling this a no-op. I'm not adding a helper or extension method for the conversion. A plain cast is the clearer idiom, and a wrapper would just hide the same thing again.

The sites are scattered through several coroutines. There are the GemStore and ItemStore switches, the storage flow with its tutorial checks and ShowStorage, the Home path with the Finished check, the MainMenu switch and the totalClearedTimes rating check, the results flow that reads everSeenScriptedTutorial into oldBugFound, the Finished switch, and the spot that marks the scripted tutorial as seen by writing 1f into stats. I need to change reads and writes alike. If I left the write in its old form next to a cast read, it would look like the two touch different slots, even though they don't.

The edge cases are all about keeping the same values. The tutorial checks compare against exactly 0f or 1f, and the rating check rounds totalClearedTimes and requires it to be greater than 1f. None of these conditions change, only how the index is produced. The comparisons with currentContainerIndex keep their direction: the storage flow uses not-equal to Finished to decide whether to call ShowStorage directly, and the Home path uses equal to set stopAwardBugsAnim. I won't touch the surrounding logic, and that includes the odd typeof(SoundManager) != null check.

The other GUI_Control partial file has the same pattern, written as ((System.Enum)Containers.Background).GetHashCode() and ((System.Enum)Stat.totalClearedTimes).GetHashCode(). It also has extra casts such as (UnityEngine.Object) around rejectedBug, (System.Array) before .Length, and (object) before component casts. I'll convert that file in the same pass so the class reads the same way throughout. Any remaining GetHashCode() calls on these enums elsewhere in the project still need a search.

For testing, the behaviour shouldn't change, so a test should pin down the mapping itself. For every Containers and Stat member, (int)member should equal member.GetHashCode() and fall within the length of menuContainers or stats. A play-through check should also cover the same flows as before. First-run storage shows the "check back later" labels, storage opens after the tutorial, the scripted tutorial flag flips from 0 to 1 just before the first award animation starts, and the rating prompt appears only after a clear once totalClearedTimes rounds above 1.